Several view models break the C# convention that local variables and parameters use camelCase. Here a local is named `_pplan`, with the leading underscore normally reserved for private fields. Elsewhere there are names like `Action`, `PbDevice`, `ActionComment` and `PBTosave`. This makes them easy to mistake for fields, types or properties. The names should follow the convention, and behaviour must not change.

In the method that builds `photosPlans`, the local `PhotoPlanModel _pplan` is declared next to `pphoto`. It is assigned a new `PhotoPlanModel` for each entry in `listPlans` and then added to the list. The underscore prefix makes it read like a private field, although its scope is only this method. The plain name `pplan` fits the naming of `pphoto` beside it. The same kind of cleanup is going into the other view models. There, `Action`, `PbDevice`, `ActionComment` and `PBTosave` become `action`, `pbDevice`, `actionComment` and `pbToSave`. A loop variable named `Action` is especially confusing because it looks like a type name.

This is a pure rename, so only the declaration and its two uses change: the assignment in the `foreach` over `listPlans` and `photosPlans.Add`. Before renaming I check that no `pplan` already exists in the method or the class, so nothing gets shadowed or collides. The build should confirm it. No new test is needed. An existing check that the photo/plan list still fills from both repositories would be enough.